The ticket sale screen has three problems. At stations on line 9, the order form is filled with line 2A's station list, so the wrong stations are offered and the default stations are looked up in the wrong list. When the cash-received field is reset, the change label briefly shows "..." and is then overwritten with a computed "trả lại" amount. And in a second transfer payment, the QR window can show the previous sale's QR code. Each sale must show its own line's stations, a clean change label after a reset, and its own QR code.

When the order form is set up, `currListStation` is always assigned `GlobalData.ListGaTuyen2A`. The line 9 branch then searches that same list for ids 13 and 24 and hands it to `_orderTicketItem.ListGa`. So line 9 gets line 2A's stations, and the Ngoc Khanh and Quan Thanh lookups match whatever 2A has under those ids, or nothing. The fix is to point `currListStation` at `GlobalData.ListGaTuyen31` inside the line 9 branch, before the lookups. I also update the comment above it: a null list throws in the `Where` calls and the catch closes the form, so line 8 needs the 2A list loaded and line 9 needs the 31 list loaded.

In the cash-received handler, the branch that resets `txtNhanTienMat` to "0" and `lblTraiLai` to "..." does not return. Execution falls through to the line that writes "trả lại: ..." from `nhanTienMat` and `_orderTicketItem.Money`, which overwrites the placeholder, probably with a misleading amount. An early return after the reset keeps the "..." label. Setting the text box may also fire the handler again. That still needs a look, but the return at least stops the first call from clobbering the label.

`InitScreenThanhToanCK` builds `frmThanhToanQR` only when `_frmQR` is null and otherwise reuses it, so `qrData` from later sales is ignored. If the old form is open it is closed and then the same instance is configured and shown again, which probably fails because a closed form is disposed. Building a fresh form every time, after closing any open one, fixes both problems. I add a `_frmQR != null` guard on the close so the first call is safe. I leave the screen positioning code as it is.

Tests should check that a line 9 station gets `ListGaTuyen31` as `ListGa`, with the defaults taken from that list. They should check that the reset path leaves `lblTraiLai` as "...". They should also run two transfer sales in a row and confirm that the second QR window carries the second `qrData`.